The point-to-segment distance helper, DistancePointToSegment, measures distance to the infinite line through the two endpoints. So a point well past one end still counts as close if it sits near that line. It should return the true distance to the segment, using the nearest endpoint when the point lies beyond either end.

Right now DistancePointToSegment takes a 2D cross product, divides it by segmentLengthSquared, and scales by the segment length. That gives the perpendicular distance to the line through lineStart and lineEnd, with no clamping. For a segment from (0,0) to (10,0), a point at (20,-3) comes out as 3, even though it is well past the end. Anything using this for proximity will treat far-off points as close.

I'll compute the projection parameter t, the dot product of (pt − lineStart) with the segment direction over segmentLengthSquared. When t is outside [0,1] I return the smaller of the Vector2.Distance values to the two endpoints. Otherwise I keep the existing perpendicular formula, which is correct inside the span. I could instead clamp t and measure to the projected point. But keeping the current formula inside and switching to the endpoints outside leaves in-range results exactly as they are.

Equal endpoints still divide by zero, and the comment should keep saying so. The test that claims line distance past the ends needs rewriting. A point at (14,-3) should measure 5, which is 3-4-5 to the end at (10,0). Callers that relied on the old behaviour probably need a look.